In the generated report, the first-point coordinate text at the same spot on the page looks garbled. The X1 value is printed a second time over the combined "X1/Y1" (or "X1/Y1/Z1") string. Only the combined coordinate string should appear there, so that the text is readable.

Right now the page is drawn by building x1y1 from X1 and Y1, each rounded and formatted with three decimals. Z1 is added when dbTable has that column, and the string is drawn at the XRect starting at 130, y + 30 with TopLeft alignment. The very next call draws dr["x1"] on its own, formatted "F3", into the exact same rectangle and with the same font1 and brush. Both strings start at the same point, so the lone X1 lands on top of the opening characters of the combined string. It probably looks fine only when the numbers happen to line up, and smeared otherwise.

The fix is to drop that second DrawString. I could instead shift it to a different rectangle, but the value is already inside x1y1, so a separate X1 label adds nothing. It is also worth a look whether "x1" (lowercase) in that call relies on DataRow column-name lookup not caring about case. Once the call is gone, that question no longer matters. A test should render a row with and without Z1 and check that only one text run is drawn at that position, and that it holds the slash-joined values.